The interop wrappers for Tower_threeMine's nested compiler-generated class are cluttered. Every place that hands a managed wrapper to native code first casts it to object and then to Il2CppObjectBase. This happens in the static field setters for the cached instance and the cached delegate, in the constructor, and in the lambda that takes a Zombie. The wrappers already derive from Il2CppObjectBase, so the double cast adds noise and hides what is passed to native code. I want these call sites to read cleanly and match the other wrapper files being tidied the same way, with no change in behaviour.

Right now each native call in this nested class converts its managed argument to a pointer through a chain of (Il2CppObjectBase)(object). The setters for the static fields NativeFieldInfoPtr___9 and NativeFieldInfoPtr___9__16_0 do this before il2cpp_field_static_set_value. The constructor does it on this before il2cpp_runtime_invoke. The Explode lambda method does it for this, which it converts twice, and for zombie before putting it in the stackalloc'd argument slot. The cast through object is a pattern used when the compiler can't see a relationship between the types. Here the value, this and zombie types are all probably Il2CppObjectBase subclasses, so the implicit reference conversion is enough. IL2CPP.Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull take an Il2CppObjectBase, so the casts are redundant. They are not wrong, but they clutter the code.

I drop the casts and pass value, this and zombie straight through. I also considered swapping the cast for an `as` or a helper overload. That would add surface for no benefit, and a plain implicit upcast is what the same cleanup does in the other wrappers, such as IceBean.__c, ZombieLevelDictionary and ShootingLegacyCompensation. Keeping the files consistent matters more than anything clever here. The comments about null becoming a zero pointer still hold, because Il2CppObjectBaseToPtr keeps handling null. An implicit upcast of a null reference is still null, so null zombies and null static values behave exactly as before. The NotNull variant still throws on a null this, which can't happen in an instance method anyway.

The one thing I need to confirm is that every type involved really derives from Il2CppObjectBase. If the field type of __9 or __9__16_0 is a delegate or interface wrapper that doesn't, removing the cast will fail to compile. That would show immediately at build time, not at runtime. The Zombie parameter type needs the same check. The leftover standalone Il2CppObjectBaseToPtrNotNull(this) statement before the stackalloc stays as a null guard; I only remove its cast.

Since the emitted IL for an implicit reference upcast is equivalent to the explicit cast, I'm not adding a behavioural test. The build succeeding across all touched wrappers is the real check. A smoke test could still confirm that setting the static fields round-trips through the getter and that invoking the lambda with a null zombie still passes a zero pointer without throwing on the managed side.